In the document header details form, the attachment button clears the attached file instead of letting the user pick one. The user has no way to choose a file, usually a PDF, to attach to a document. Pressing the button should open a file picker and record the selected file as the document's attachment.

Right now the click handler for btnallegtaodoc clears both txtallegato.Text and info_testata.pathallegatofile. The comment above it says it removes the attached file. So the only button tied to the attachment wipes it, and nothing ever sets a path. Elsewhere, viewdocumentiGest loads PDF attachments through carica_allegatipdf, so the document flow expects pathallegatofile to hold a real path. I'll make the button open an OpenFileDialog. The filter lists PDF first and keeps "All files" as a fallback, and RestoreDirectory is on so the process working directory isn't changed.

Both the textbox and info_testata.pathallegatofile get updated from FileName, and only when the dialog returns OK. Cancelling leaves any existing attachment alone instead of blanking it. That does drop the ability to clear an attachment from this button. Whether the form needs another way to remove one still needs a look. A test should check that OK sets both fields to the same path and that Cancel changes neither.